Paired fit codes (lower and upper, e.g. a hole and shaft fit) are currently joined with "/" wherever the fit dialog builds the string and wherever the tolerance table splits it back into its two codes. The separator should be "." instead, and every place that builds, strips or parses the pair must agree. Otherwise fits entered in the dialog stop producing tolerance entries.

Right now CalculateDimTolerance looks for the first "/" in sToleranceFitValues using IndexOf. It takes the text before that as laenge_a1 and evaluates each valid code into an entry of the form "dimension: code: lower: upper" in lstResult. If the string has no separator, lenWord is negative and no entry is added. The Passung dialog builds the same string as m_unten & "/" & m_oben, and it removes "/" from oldfitvalues and newfitvalues. So the separator is a convention shared across files. I switch it to "." in both the builder and the parser together. I also update the comments that describe the format. Changing only one side would quietly break every fit.

There are some edge cases. When a side is invalid it is emptied, so the string can be ".upper" or "lower.". With lenWord at 0 the first code is empty, and that must still behave as it did with "/". Fit codes are probably plain letter-digit codes, but if one could ever contain a dot, splitting at the first "." would cut it wrongly. I should also check whether fit strings saved with "/" still exist anywhere, because they would no longer parse. A test should cover a few cases: "H7.g6" gives two entries, a string without "." gives none, and one side empty is handled correctly.